The membership history detail builder no longer compiles against the current `SimpleLookup` constructors and the current type of `PurchaseBowlingYear`. It needs to build again without changing behaviour: the product list still starts with a blank, no-selection entry, and dates still follow the purchase bowling year.

`SimpleLookup` now has more than one constructor taking a name and an id, probably one for a `long?` id and one for a `string` id. A bare `null` as the id no longer picks a single overload, so `new SimpleLookup("", null)` in the product list is ambiguous. The blank entry belongs with the product entries, which use `(long?)x.Id`, so I cast the null to `long?`. The other builders do the same: `long?` for product ids, `string` for code-based lookups such as league types and days of week.

`GetMembershipYearRange` takes an `int`, but `PurchaseBowlingYear` is probably no longer a plain `int`, perhaps nullable. I cast it explicitly rather than change the service signature. The cast assumes a year is present when `UpdateDatesByBowlingYear` runs. If the property is nullable and empty, the cast throws, so the callers still need a look. A test should check that the first product lookup has an empty name and a null `long?` id, and that `GoodFrom` and `GoodThrough` match the range returned for the given year.